The out-of-battle energy popup's refresh code is hard to read. It uses meaningless locals like num and num2, stores a value in a temporary only to use it once, and wraps a bool comparison in a redundant ternary. Tidy it so the intent is clear at a glance, with no change to what the popup displays or how its buttons toggle.

The refresh loop walks guiItems, pushes each item's inventory count into its slot with Set, and marks the slot selected if it equals SelectedItem. The selection uses `(a == b) ? true : false`, which is just the comparison. The count goes through a local, num, that serves no purpose, so I'll pass User.Me.Inventory.Get(item) straight into Set. After the loop, num2 holds the selected item's count, or 0 when nothing is selected. That value drives three toggles: goRefill, goGetMore and goRefillDisabled. I'm renaming it selectedCount so those conditions read plainly.

This is a readability-only change. I'm keeping the existing null-check form on SelectedItem and every comparison exactly as it is. When nothing is selected, refill and its disabled overlay both still show, as the comment notes. The same naming cleanup is happening in another class, Part. A test should confirm the active states of the three objects in each case: no selection, a selection with a positive count, and a selection with zero.